In the update-statement translation, toGeneric is called right after the table aliases have been cleared to empty strings. It then returns early whenever the first table clause has an alias, even an empty one, so the generic conversion silently never runs. Empty aliases should be treated as no alias, so the conversion runs.

In toGeneric, the early return fires when the first entry of tableClauseList is a TableClause whose Alias is non-null. The method that calls it first loops over the table clauses and sets each Alias to "". It then calls toGeneric. An empty string is not null, so the guard always returns in that path and the generic conversion is skipped. The existing comment even admits this. The intent of the guard is clearly "an alias is present", and an empty alias means none.

The narrowest fix is to make the guard also require that the alias is not equal to "". This leaves the null case and real aliases behaving as before. I could instead stop the caller from blanking aliases, or set them to null. But other code may depend on the empty string, which I would need to check, so I prefer the guard. The misleading comment should be updated to match. A test should run the path that blanks aliases and check that the generic transformation is applied. It should also check that a statement with a real, non-empty alias still takes the early return.